In the downloaded invoice PDFs, the amount column for each line item shows the total before VAT. The invoice grand total, though, includes VAT. A row for 2 units at 550.000 with 10% VAT prints 1.100.000, but the invoice shows 1.210.000. The per-line amount should show the VAT-inclusive total so the lines agree with the invoice total.

In both report setup branches, the cell found as "xrTableCellAmount" is bound to the "TotalAmountWithoutVat" field. One branch formats it with InvoiceUtils.generatedecimailFotmat using UsersCRM.DecimalAmount. The other uses "{0:#,0.##}". So the line amount leaves out VAT even though the row shows a VAT rate and the footer sums to the VAT-inclusive figure. The simplest fix is to bind that cell to "TotalAmount" in both places. I keep each branch's existing format string, so decimal handling does not change. I'd rather not compute amount plus VAT in the report expression. The data source probably already carries TotalAmount, and a calculation there could round differently from the stored total.

Both branches need the same edit, or the output would depend on which path a report takes. The discount cell and other bindings stay untouched. The download test should check that the PDF row reads "1 | Ban go | Cai | 2 | 550.000 | 10 | 1.210.000" and that the grand total is still 1.210.000. It should also check that a zero-VAT row is unaffected. I should also check that TotalAmount is filled in for every row the controllers return.